Header text in this control always draws in the control's ForeColor. A header's own ForeColor setting is ignored. The header's colour should win whenever it is set, with the control's ForeColor used only when it is not. That lets individual headers look distinct.

Right now the paint routine draws the text twice when CurrentHeader.UseBaseColor is set: once in BaseColor, then once in the control's ForeColor. It uses TextRenderer.DrawText with TextFormatFlags for both passes. CurrentHeader.ForeColor is never consulted, so a header's colour never shows. I want the second pass to use CurrentHeader.ForeColor when it is not Color.Empty and to fall back to the control's ForeColor otherwise. An empty colour is the natural "not set" marker.

I'm also moving both passes to Graphics.DrawString with a SolidBrush and the TextFormat field. Each brush gets its own using block so it is disposed. The base-colour pass has to switch as well, so both layers go through the same rendering path and line up. I still need to check that TextFormat exists and matches the alignment and trimming that TextFormatFlags gave. GDI+ text measures and antialiases differently from GDI, so spacing may shift slightly. A test should confirm three things: a header with ForeColor set paints in that colour, a header with an empty ForeColor paints in the control's ForeColor, and the base-colour layer still draws first.